Activating the sliding door again while it is still moving leaves the earlier movement running. Several movements then run at the same time and fight over the door's position and state. A new activation should cancel any movement still in progress, so the door only ever has one movement at a time.

Today, Activate calls StopCoroutine(MoveDoor(delay)) and then StartCoroutine(MoveDoor(delay)). The stop call builds a fresh enumerator that was never started. Unity matches it against nothing, so the running MoveDoor is not stopped, and the existing comment admits this. Each repeated activation therefore stacks another MoveDoor on the door. The isMoving and sfxMute fields are probably shared between these copies.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Activate stops that handle when it is not null and then stores the new one. Stopping by method name string would only work if MoveDoor were also started by name, but a handle is exact and survives renames. The first activation has no handle yet, hence the null check. Stopping mid-move may leave isMoving set, and whether MoveDoor resets it at its start still needs a look. A test should activate the door twice quickly and check that only one movement finishes and the door ends in the second target state.